Many BubblePop test files each define their own small helper, or spell out inline, the same "wait until the game has finished transitioning to screen X" loop. It goes by names like Settled, Settle and Go. The tests should share one common way to wait for a screen to settle, so the duplication and the drift in naming go away.

In this test class, Settled(screen) calls GameHost.RunUntil with a condition: GameHost.Game.TransitionSource must equal the screen, and GameHost.Game.IsTransitioning must be false. StartClassic uses it to reach "gameModel", and the game-over test uses it to get back to "mainMenu". Other test classes repeat the same predicate. One has a private Settle(string) over its own G alias, another has Go(string), and others write the full lambda inline. The copies are identical today, but any change to what "settled" means would have to be made everywhere by hand.

I'll put a single Settle(string) on GameHost and remove the local helper. Both call sites here switch to GameHost.Settle. The other test files get the same treatment. One of them keeps a parameterless Settle() that waits for board animations, which is a different thing. It can live alongside GameHost.Settle(string) because the two are on different classes, but the local name hides the other within that class, so those calls must stay qualified with GameHost. The helper should keep the exact condition, both the source check and the not-transitioning check. The existing tests act as the check that behaviour is unchanged.